The grid-style field definitions across the worker views use a mix of cell style names (Combo, ComboBox, DropDown, TextBox and others) that no longer fit one consistent set. The new-workers view's Sex and Document columns need to use the unified dictionary-backed style so they show lookup values and keep building.

In the new-workers view, the ClassDisplayStyle gives Sex and DocumentType as FieldDefinition entries with CellStyle.Combo. Each takes its items from sexTypes or documentTypes and binds them through "Key" and "Text". The CellStyle enumeration is being narrowed so that dictionary-backed columns share one value, Dictionary, and plain columns share Ordinal. The other views map ComboBox, DropDown and lookup-fed TextBox to Dictionary in the same way, so Combo here should become Dictionary too. The source arguments and the Key/Text bindings stay as they are. The string-defined columns for Fio, DocumentSeria and DocumentNumber do not use a CellStyle, so they need no change.

Any other use of the old names elsewhere in the project probably also needs updating, or it will stop building. I should search for CellStyle.Combo and the other retired names. A test, or at least a manual check, should confirm that the Sex and Document columns still show the combo lists with their text values and still write the selected key back.